Parsing numbers and key/value strings in OString breaks in two ways. On machines whose culture uses a comma as the decimal separator (for example de-DE), "1.5" is misread. Also, when the key/value separator is longer than one character, values keep part of the separator. Both should parse correctly, regardless of locale or separator length.

OString.ToSingle passes the string to System.Convert.ToSingle with no format provider, so it uses the current culture. Under de-DE the "." in "1.5" is not taken as a decimal point, and vectors parsed from data such as "1.5,2" come out wrong or throw. Game data is written with a dot, so parsing should be fixed to the invariant culture rather than follow the user's locale. The dictionary-style parser finds the separator with IndexOf(pro) and then takes the value from Substring(pindex + 1). That skips exactly one character, so a multi-character pro leaves its tail on the value. Advancing by pro.Length fixes this and is identical for single-character separators.

ToVector2 and similar helpers probably go through ToSingle, so they pick up the fix. Other Convert or Parse calls in the project still need a look for the same culture issue. A test should switch CurrentCulture to de-DE, parse "1.5,2" as a Vector2, and restore the culture in a finally block. A second test should check that a multi-character separator gives clean values.